The MultiControl database tests check that choosing a one-byte value (0 to 255) on the value dimmer application gives a U8 communication object. The text/value display application has no such check. A test is wanted showing that with thresholds selected and the 1-byte option chosen, its second object becomes U8-sized, so a regression in that display's object sizing gets caught.

The existing test takes App_WertdimmenWippe, sets its first parameter to 1L for 1 byte 0 to 255, and asserts that object 0 has type ObjectType.U8. The display application GUI_TextWertanzeige is not covered, and its object depends on two parameter choices instead of one. I plan to create it with Create on sequence.Channel, the same helper used for apps placed on a starter channel. I set parameter 5 to 2L for thresholds, which probably makes the format parameter relevant, and parameter 8 to 1L for 1 byte 0 to 255.

For this app I assert on ObjectSize.U8 of CommunicationObjects[1] rather than on Type, because I expect the display's value object to carry its format as a size. That still needs a look against the generated class. The test should fix both the object index and the parameter indices, so a reordering of the generated parameters shows up as a failure.